Enemy type identifiers are moving from enums to plain integer IDs that come with the game balance data, such as 1001 for the first moving monkey and 4002 for the throwing monkey. The moving Monkey1 enemy still sets and checks its type through the old GameBalanceDataManager.EnemyMoveType enum. It should use the integer scheme so its balance lookups keep working on reset and on revive.

Right now StagePatternObjectEnemyMoveMonkey1 sets EnemyType to GameBalanceDataManager.EnemyMoveType.Monkey1 in ResetPatternObject. In both ResetPatternObject and the revive path (where it sets IsRevive and increments EnemyLevel), it fetches GetEnemyMoveData only when EnemyType is not EnemyMoveType.None and EnemyLevel is non-zero. The base EnemyType is becoming an int, and the throw-monkey class already compares against (int)EnemyObjectType.None and assigns 4002. So this enum code needs updating to fit the new int field and the lookup signature.

I assign the literal 1001 for Monkey1 and compare against 0 for "no type". That 0 assumes None still maps to zero; I should confirm it. I could keep a cast of an enum value, but the data-driven ID matches the throw class's literal style, and the balance tables key on these numbers. The level formula (int)((settingValue - 1f) / 5f) + 1 and the health assignment stay as they are. I still need to check that GetEnemyMoveData accepts an int and that other move enemies get matching IDs. A test should show that resetting with a given settingValue loads the health for type 1001 at the computed level, and that reviving raises the level and reloads the stats.